The effect tests build the EffectInterpreter by hand, with null in place of every manager, and make bare actors with a fixed 100 Hp. Because of this, the positioning effects (teleport, teleport to center, swap, push/pull, dash, slide) carry null checks on the grid, positioning and movement managers that only these tests need. A real run always supplies those managers. The tests should exercise the interpreter exactly as a run builds it, on a real player and foe, so the test-only guards can go and the tests still catch real regressions.

Right now the EffectsTests constructor clears the EngineLoop and creates an EffectInterpreter with three nulls. It then calls Initialize with fifteen nulls and makes two TranspositionActors from a TranspositionEntityData whose max Hp is 100, each with a team and dependencies set. The player goes into PlayerEntityAccessor by hand. To stay alive in that half-built state, the interpreter's positioning code guards against missing managers. Teleport, TeleportToCenter, PositionSwapApplication, PushPullEntityApplication and DashApplication all return early when _positioningManager or _gridFunctions is null. SlideDestination bails out on a null _gridFunctions, and the push final impact goes through _movementManager?. In a real combat the orchestrator always hands these managers over. So those branches are dead in production, yet they can silently hide a wiring bug by turning an effect into a no-op.

I want the tests to take the interpreter from a real run rather than fake the managers with stubs. Stubs would keep the same gap between test and game, and every change to Initialize would need more of them. The test helpers already know how to drive the game. GameStart gets a new game to the Hub through ToMainMenu and NewGameToHub. The SkillSubMenu's EnterSimulator opens the simulator room. EngineLoop.RunUntil waits until SceneLoader reports the Transposition scene as loaded. RunClosingIntros then waits until TBEManager has an entity in turn and IsPlayersTurnOpen holds. From there I read the orchestrator's private _effectInterpreter through the RunPlayer Field helper and attach my recording observer. I take the player from RunPlayer's Player and the foe as the first of GetEnemyActors. Dispose becomes _start.Dispose() instead of a bare EngineLoop.Clear.

With real managers in place I drop the null checks from the positioning effects and call _movementManager directly for the push impact. If a manager ever fails to reach the interpreter, these effects will fail loudly instead of doing nothing.

The recording observer should only record from now on. Before, it invoked the callback itself to stand in for the audio-visual side. With a live run, the run's own event flow probably completes those callbacks, and firing them again from the test observer could advance the flow twice. I'll confirm that while making the change.

Since the foe's data now comes from the simulator room, I can't hard-code 100 Hp. The pain-hit test reads the foe's Hp into a local after setting shield and pain resistance, then expects that value minus 10 after the hit. After the 25-point heal it expects the value back at the start. That last check quietly assumes the foe is at full health at the start of the player's first turn, so the heal caps at the start value. That is likely true for a fresh simulator foe, but it is worth remembering if the room changes. The poison test reads Hp right after applying poison and expects minus 7 and minus 14 over two ended turns. It then expects no further drop once PoisonValue is back to 0.

The wait limit of 200000 in the RunUntil and RunClosingIntros calls should be generous, and the asserts on those waits make a stuck load fail clearly rather than hang. The other tests in this file are worth a look. Any that assumed a 100 Hp actor or a synchronously invoked callback need the same relative treatment. The tests should pin down that each effect lands on the run's real entities through the run's real interpreter, and that the observer sees the expected tags.